The UDP route diagnostics hard-code the tunnel adapter name "BraleLio" and the tunnel source address 172.29.255.1. If the runtime's adapter name or address differs, the snapshot wrongly reports the tunnel as absent or gives a misleading tun-source. Diagnostics should report the adapter and address the runtime actually uses.

Today UdpRouteDiagnostics finds the tunnel by matching NativeInterfaces entries against the literal "BraleLio". It also writes "tun-source=172.29.255.1" as a fixed string. The Tunnel and NativeProtectedConnection code also look up the adapter by the literal "BraleLio" rather than WindowsRuntime.Adapter. So a diagnostic that keeps its own copies can drift from what the service really creates. It would then log tun-present=false or a stale source address while the tunnel works. I'll read both values from WindowsRuntime, so that one definition drives creation, readiness checks and diagnostics alike.

I keep the rest of the snapshot as it is: the limit=16 header, the physical route lookup and the per-target queries. Whatever WindowsRuntime.Address renders as in the interpolated string becomes the logged source. I should check that it formats as a bare IPv4 address, so the output stays parseable. A test should pin down that tun-present and tun-source follow the WindowsRuntime values rather than the old literals.